An ingredient poured into the bowl only counts in the recipe when certain step views record it themselves, such as the tray-picking step and the choose-ingredient step. Other ways of pouring probably leave the recipe out of step with the bowl. Every ingredient that reaches the bowl should count in the recipe exactly once, with the same quantity as in the bowl.

Today IngredientObject.AddIngredientToContainer puts the ingredient into the bowl and into the step's added ingredients. It does not touch the recipe. Instead, AddDynamicIngredientsStepView.OnIngredientAnimationOver and ChooseIngredientStepView.OnIngredientChosen each call RecipeManager.AddIngredientToRecipe, and each works out its own quantity: one for a unit ingredient, the full quantity otherwise. So the recipe depends on which step view is running, and each view repeats a rule the object already applies. I plan to add the ingredient to the recipe inside AddIngredientToContainer, right after the bowl call, using quantityToAdd and the ingredient's QuantityUnit. This keeps the bowl and recipe in step, and it reuses the existing guard against adding what the object already put in. Then I remove both calls from the step views and update their comments. Otherwise each ingredient would be counted twice.

I still need to check whether a transfer (isTransfer) should also count in the recipe. Tests should check a unit ingredient (one per object), a quantity ingredient, and a repeat pour that must not count twice.